Categories whose first slot value falls between 21 and 46 aren't placed by their slot value in the sort order. They fall back to catNum order after the others. Each category's slot value, up to the cap of 46, should decide its position. That way the configured ordering is respected.

The reading code gives each category a slot value in rc._bufVX[0]. A zero is replaced by the 1-based read position cpt, and values above 46 are capped at 46. The sorting pass only tries slot values 0 through 20, though. Each pass moves the first category with that value from tempString into the result. Anything with a slot from 21 to 46 stays in tempString and gets appended in catNum order. So a category with slot 30 lands behind one whose first bufVX value was zero. This also happens as soon as there are more than 20 rows, because the later read positions pass 20. The loop bound is out of step with the cap.

I'll raise the loop bound to 46 so it matches the cap. I'm not changing the cap to 20, because that would squash every higher slot together. After the change, every possible slot value is in range of the pass. Duplicate slot values still fall through to the catNum-ordered tail. The RemoveAt followed by break still protects the index. Both comments need rewording so they describe the 0-to-46 range. A test should place slots 25 and 46 correctly and keep duplicates in catNum order.